The terminal session no longer builds. The check that decides whether a click on a search result still matches the current search refers to a class and to field names that nothing defines. The calls that read the focused row in the listing also pass their argument the wrong way. The session should compile again, and a stale search click should still be recognised and ignored.

The IsCurrent check sits in a partial class named `hu` and reads `ccn.ccc._search`, `ccn.run` and `index`. Its comment names `asNow`, and the code calls it. Those names match nothing. The class that really carries this state is SearchClick, with `clicked` and `search` (a SearchEnter that has `session` and `run`). So I'm moving IsCurrent onto SearchClick as a partial and rewriting it to compare `search.session._search` by reference with `search.run`, and `search.run.Index` with `clicked`. SearchClick has to become partial in both places. It also needs an `asNow` predicate. I'm giving it a default of always-true so that existing constructions keep working and only callers that care supply a tighter condition. I'd rather do that than drop the `asNow` term, because the intended condition clearly includes it.

The reference check at the focused-row lookup uses `TryGetFocused(ref entry)`. Other call sites are moving to `out`, so this call follows the same form, and the `default` initialisation before it becomes redundant but harmless. A test should pin down that IsCurrent turns false as soon as `_search` is replaced by another run, or when the run's Index moves away from `clicked`, and stays true otherwise while `asNow` holds.